When saving the response content or unmarshalling it fails, the per-call temp file under the client's temp directory is never deleted. Repeated failures slowly fill the directory with orphaned files. The file should be removed whether the parse succeeds or throws.

Right now the method builds a unique path in TempDir from a fresh GUID. It writes jsonContent there with FileHelper.SaveFileStream, parses it with unmarshaller.Unmarshall and only then calls FileHelper.DeleteFileIfExists. Cleanup sits in the success path, so any exception from saving or parsing skips it and the file stays on disk. The comment already says so. Because every call uses a new name, nothing later overwrites or reclaims those leftovers.

I'll wrap the save and parse in try and move the delete into finally, so the parsed result is still returned and exceptions still reach the caller unchanged. I'm keeping DeleteFileIfExists rather than a plain delete because SaveFileStream can fail before the file exists. If Execute throws, no file has been created yet. A test should force Unmarshall to throw and assert that the exception surfaces and that no temp file remains in TempDir. It should also check that the success path still returns the result and cleans up.